The project now builds against a version of the iTextSharp-style PDF library whose members use Pascal-case names, so the attachment extraction code no longer compiles. It still uses the old upper-case stream type and PdfName constants. The extraction path needs to build again against that library, and pulling embedded files and the collection folders out of existing portfolios must keep working exactly as it does now.

Today this file reads a PDF portfolio through the library's low-level objects. It casts each embedded-file entry to PRStream, looks up the collection dictionary with PdfName.COLLECTION, and walks the Names, then EmbeddedFiles, then Names chain to reach the entries array. The library the project now references probably spells these as PrStream, PdfName.Collection, PdfName.Names and PdfName.Embeddedfiles. The old identifiers won't resolve, so the build breaks here. This is purely a naming shift in the API. I only rename the type and constants to the new spelling and keep the logic as it is. I'm not rewriting the lookups with hand-built PdfName instances. The other file already builds its own PdfName("Folders") for a name the library has no constant for, but these keys do have constants, and a string literal typo would fail silently at runtime instead of at compile time. Embeddedfiles with its lower-case tail looks odd, so I'll confirm that exact member name against the referenced assembly.

Behaviour has to stay identical. A document with no Names or EmbeddedFiles entry should still throw and be skipped by the per-file catch. Path.GetFileName still strips directory parts from the stored name, and FileMode.Create still overwrites an attachment of the same name. Other files that use the old upper-case names probably need the same treatment. A test should extract attachments from a sample portfolio, including one with collection folders, and check the files and their names. It should also check that a PDF without embedded files is skipped without stopping the run.